When opening an analysis form fails, for example because the control is not nested two form levels deep or form creation throws, the wait splash screen stays open. The error should still be reported, but the splash screen should always close afterwards.

Right now I show the WaitForm through SplashScreenManager.ShowForm, then call AnalysisFormFactory.CreateForm with this.ParentForm.ParentForm as the owner, and only then call SplashScreenManager.CloseForm. If ParentForm is null at either level, or CreateForm or Show throws, control goes straight to the outer catch and CloseForm is never reached. The wait form then stays on screen. When CreateForm returns null nothing opens, but CloseForm still runs, so that case is fine.

I am wrapping only the create-and-show call in a try/finally that calls CloseForm, and I am keeping the outer catch for reporting. The other option is to also call CloseForm inside the catch, but that would spread the cleanup across two places. The finally covers the null return, a normal return and every throw. A test should host the control without a grandparent form and check that the splash is closed and the error still reaches the catch.